The orders columns test in Part007 also asserts fixed numbers for the user's balance, although the balance has nothing to do with the columns tool. The test should cover only the tool's answer: the listed columns and no attached data.

Right now the test asks the copilot about `public.orders` through the Columns tool. It checks three things: the reply (with `\r` stripped) contains the three column lines, `answer.Data` is null, and `start.Model.User.Balance` reads 200 used out of 10000 total. The balance check ties a test about schema columns to whatever account figures the model state holds. So the test can fail for reasons that have nothing to do with the tool. I drop the two balance assertions and rename the method so it no longer promises "AndTheBalance". The column-text and null-data checks stay exactly as they are.

The test suite is being trimmed elsewhere in the same spirit. `HostRun.Gates` also stops opening "Provider" by default, and callers that need the provider now pass it explicitly. `WithOrdersDatabase` probably builds its start some other way, but I still need to check whether it relies on `Gates` having opened the provider. Afterward the test should pin down only the column lines the reply contains and the absence of data.